Lua scripts have no way to see or change UI navigation. When the game goes to a page or a panel opens, no script is told, and a script cannot cancel a page change. Modders and designers need these hooks so they can add or adjust UI flows without changing C# code.

Today the page-navigation method in UIManager returns early for an empty page name. The "battle" page is handled specially by calling RoomModel.SendChannelChoose and returning. For other names it resolves a panel type, with "rank" mapped to PanelTeamMode, and calls ShowContentPanel. The panel-shown callback only adds the panel to m_openPanels if it is missing. None of this reaches Lua. I'll call the existing LuaHook.CheckHook with UI_Goto_Before right after the empty check. If it returns true, navigation stops, which matches how the click handler treats UI_Click_Before.

UI_Goto_After has to fire on both success paths: the battle early return and after ShowContentPanel. It must not fire when the panel type cannot be found. UI_Open fires every time the shown callback runs, even if the panel was already in the list. That is probably fine, but I want to confirm that repeat shows should notify. The id argument is 0 here. Tests should check that a true result from the before-hook blocks both the battle and normal paths, and that the after-hook fires exactly once per successful navigation.